The Quantum-side enum definitions for the heist mode carry many members that nothing appears to use: placeholder zero values, trick names that differ from the one trick that matters, and full mirrors of every horde phase, zombie state and zombie kind from HeistHordeSystem. This dead surface makes it unclear which values are actually meaningful and invites code to depend on names that have no real behaviour. I want these enums trimmed to the members that are really referenced. Every numeric value that remains must stay the same, and the gate-opening documentation should say plainly which way each horizontal opening slides.

Right now HeistRideTrick lists None, BoardFlip, Tailwhip and PopShuvit, with BoardSlide as an alias of PopShuvit. HeistContentCategory has only a None member. HeistContentKind has Scenery next to QuantumPrototype. HeistHordePhase, HeistZombieState and the nested States enum copy every HeistHordeSystem constant, and HeistZombieKind and the nested Kinds enum name kinds 0 and 1 as Walker and Runner. From what I can find, callers only use BoardSlide, QuantumPrototype, Failed, Dead, Eating, Brute and Boss, plus the gate directions. The rest reads like API without meaning behind it. The zombie kind summary even describes kind 1 as "the fast one" when no code treats it that way.

I am deleting the unused members rather than marking them obsolete. Obsolete attributes would leave the same noise in place and keep inviting use, and the other files changing with this one can switch any remaining references in the same step. I am also not removing whole enums, because the members that are kept still give callers names. The important constraint is stable numbers. BoardSlide becomes an explicit 3 rather than an alias, QuantumPrototype stays 1, Brute and Boss stay 2, Eating stays 7, and Failed and Dead still take their values from HeistHordeSystem.GameOver and HeistHordeSystem.Dead. KnockedDownState.Impacted continues to point at HeistHordeSystem.KnockedDown, so dropping KnockedDown from the state enums loses nothing.

For HeistGateOpening, the client already uses West and East. I am making East the real member with value 3 in place of HorizontalRight. HorizontalLeft stays because West is defined as an alias of it. The summary will now say that HorizontalLeft, the client's West, slides toward -X and East slides toward +X, instead of the vague "the two horizontal ones".

There are a few edge cases. HeistContentCategory becomes an empty enum. That still compiles, but a default value will print as "0", which matters only if something formats it by name, so I need to check that. The same applies to any code that serializes these enums by name or parses strings like "Walker" or "Chasing". Those would break silently, so I will search for such parsing and for every removed identifier, and do a full build across the project. A test should pin the surviving values: BoardSlide is 3, East is 3 and differs from West, HorizontalLeft is 2, Brute and Boss are 2, Eating is 7, and Failed and Dead equal their HeistHordeSystem constants.